Silent export should behave the way a user expects when run from a script. Given just a file name such as "settings.zip", it should write the pack into the current directory. The pack should also carry the font files (for example .shx) that sit in the folders named by the profile's ZWCADSEARCHPATH, even when that path uses the %roamablerootfolder% placeholder. Otherwise users lose their custom fonts when they move settings to another machine.

I want silent export to cover two things it probably gets wrong today. The first is a bare output name: it should resolve against the current directory rather than fail or land somewhere else. The second is fonts found through ZWCADSEARCHPATH, which must be collected after the %roamablerootfolder% token is expanded to the roaming root. I still need to check the code that parses the search path and the code that resolves the output argument before I decide which fix each one needs. I don't want to special-case fonts in the test. The test should build the real setup: a Fonts folder under the fixture's Roaming with Mine.shx in it, and the search path set through ProfileConfig.

The test changes the working directory to the fixture's Work folder. It restores the old one in a finally block, so a failure can't leak into other tests. It then starts SilentExport with "settings.zip" and runs it. The pack ends in a 16-byte trailer, probably the timestamp that LORVATECTimeStampHelper adds. So I open the zip over all the bytes except the last 16 and assert that some entry name ends with "Mine.shx". Alongside this I'm adding tests for DirectBinaryFileZipCompresser packing a file under an entry name other than its path, and for a fault-free reporter log saying the job succeeded.